The image buffer format names describe where the data came from (Float32, Rgbe, OpenExr) rather than how each pixel is laid out in memory. This misleads anyone picking a GPU format or deciding whether a buffer is HDR. The enum members should be renamed to layout-based names (ARGB32F, RGBE8, ARGB16F), and every use in the Direct3D wrapper's image handling should follow, with no change in behaviour.

The enum members are being renamed where they are declared: Float32 becomes ARGB32F, Rgbe becomes RGBE8, and OpenExr becomes ARGB16F. This code refers to all three, so it will not compile until it uses the new names. What it does now is this. The switch maps Float32 and Rgbe buffers to Format.R32G32B32A32_Float and sends everything else to the default branch. A Float32 buffer is retagged as Rgbe only when the description starts with "Image:" and its extension, compared in lower case, is .hdr or .exr. Rgbe and OpenExr buffers both set IsRgbe. I keep every one of those conditions and only swap the names, so the switch cases, the in-place retag of the caller's image and the IsRgbe test all work exactly as before.

I am not changing logic here. The odd case where an ARGB16F buffer falls to the default branch but still sets IsRgbe is called out in a comment, and I leave it alone. That comment and the one about retagging still use the old wording and probably need a look afterwards. Other code that matches on these members, such as loaders and serialisers, needs the same rename; I should search the project for the old names. If the enum's integer values are stored anywhere, they must stay the same. A test should pin the mapping: ARGB32F and RGBE8 give R32G32B32A32_Float, an "Image:foo.HDR" ARGB32F buffer becomes RGBE8, and ARGB16F sets IsRgbe.